After an uninstall run, the completion step keeps the number of products that were queued in a variable called `modified`. That name reads as if it counted changed items, which makes the summary logic hard to follow. The variable should say what it holds, so the "none removed / one removed / N removed" messages are easy to check. The behaviour must not change.

Before the list is pruned, the completion handler stores `Products.Count` in `modified`. It then calls `Products.RemoveAll(m => !m.IsInstalled)`, so the count difference is how many products actually went away. If the count is unchanged it shows `DlgStep30`. If it dropped by exactly one it shows `DlgStep31` with the freed size. Otherwise it shows `DlgStep3` with the difference and the size. The logic is right, but `modified` hides the fact that this is the count of selected products taken before pruning. A reader could easily think it already holds the number removed.

I'm renaming it to `selectedCount` and updating all three uses. I'm not adding a separate "removed" variable, so the change stays a pure rename, in line with the other unclear locals being renamed alongside it (`dpc`, `ji`, `parentOfParent`). No resources, strings or the `removedSize` calculation change. A test should confirm the same three outcomes: zero removed gives `DlgStep30`, one gives `DlgStep31`, and more than one gives `DlgStep3` with the right count.